AstroDate does its own Julian Day ↔ calendar arithmetic in two places: building fields from a millisecond count, and its explicit conversion to double. The shared Date helpers already do this job. Keeping two copies of the Meeus algorithm means a fix or change in one can quietly disagree with the other. AstroDate should use the single shared conversion and give the same dates as before, including at the Julian/Gregorian switch in October 1582.

Today the constructor floors the millisecond count to a whole day number z and runs the Meeus steps inline. It applies the Gregorian correction only when z ≥ 2299161, then derives day, month and year from b, c, d and e. The explicit double operator runs the reverse steps and adds the Gregorian b term only when year·10000 + month·100 + day ≥ 15821015. Both are copies of what Date.JDToDate and Date.DateToJD already do. I'll have AstroDate call those and pass each calendar choice in explicitly, using the same two conditions so the switch point stays where it is. I'm not inventing new conversion logic inside AstroDate. The shared helpers become the one place to fix.

The subtle part is the day origin. The inline code treats z as a noon-based integer day, while JDToDate probably takes a true JD and adds 0.5 itself, so I pass z - 0.5. That offset needs checking against the helper's body, because being off by half a day shifts every date near midnight. On the way back, the time of day now goes through DateStruct instead of the hand-written fraction. I need to confirm the helper computes the fraction the way AstroDate expects, especially if the hour, minute and second fields are integers. Tests should pin known anchors, such as 2000-01-01 12:00 giving 2451545.0. They should also check round trips on 1582-10-04 and 1582-10-15, January and February dates, and a time with non-zero minutes and seconds.